The pivot table component and the SQL query screen use the word "Briridor" in public property names, a checkbox field, constants, parameters and comments. It is not a real Portuguese word, so the code is hard to read and search. It should say "Linha" (line or row), as the rest of the code already does. Consumers should set CALTARIX_GridView_Aparencia_Exibir_LinhaVertical and CALTARIX_GridView_Aparencia_Exibir_LinhaHorizontal, and the row grand-total checkbox and comments should use "Linha" too. Grid and chart behaviour must stay exactly as it is now.

Today the component exposes CALTARIX_GridView_Aparencia_Exibir_BriridorVertical and CALTARIX_GridView_Aparencia_Exibir_BriridorHorizontal. They pass straight through to OptionsView.ShowVerticalLines and ShowHorizontalLines on the consultation GridView. The checkbox checkEdit_Chart_Totalizador_Briridor is hooked to checkEdit_CheckedChanged. There it drives ProvideRowGrandTotals on the pivot's OptionsChartDataSource. It is also hidden or shown together with the other chart options when the chart is toggled. The comments repeat the same word: "Regra de Totais de Briridor", "entre Briridor e Coluna".

The problem is only naming. "Briridor" is unclear and means nothing in Portuguese. The code around it already says "Linhas", for example the zebra-striping constant comment "Linhas do grid intercalam cores". So the fix is a consistent rename to "Linha". No logic changes. The getters, setters, event wiring, visibility toggling and the ProvideRowGrandTotals assignment all stay the same and only point at the renamed members.

One option is to keep the old property names as obsolete wrappers that forward to the new ones, so nothing outside breaks. I'm choosing a plain rename instead. A forwarding alias would keep the meaningless word visible in IntelliSense and in the designer's property grid. The callers are probably all inside this solution, so a compile error is the quickest way to find every use. If some external form or project sets the old properties, it will fail to build. That needs a look before I commit to a clean break.

Several places have to move together. The second pivot component has its own copy of the same properties and the same checkbox wiring. The designer file declares and creates checkEdit_Chart_Totalizador_Briridor and calls BeginInit/EndInit on its Properties. It probably also sets a Name string and a Text caption, which I should check so the visible caption reads correctly. The SQL query screen has the constants cntAparencia_Exibir_BriridorHorizontal/Vertical, method parameters with those names and defaults, and reads objConsulta.Aparencia_Exibir_BriridorHorizontal/Vertical. That model class has to be renamed too. The SQL query screen's comments ("briridor no menu", "Briridor acima do grid") should become "linha".

The risky edge cases are anything stored by name. If the consultation model's properties map to database columns, JSON or XML, renaming them could silently drop saved values or break loading. I need to check how objConsulta is populated and keep a mapping if the stored name is used. Resx entries and saved layout files keyed by control name also need a check. Any form's .Designer.cs that assigns the old property names will need updating. The other changes are mechanical.

For verification, the build is the first check, since any leftover reference fails to compile. Beyond that, a test should confirm the behaviour is unchanged. Setting CALTARIX_GridView_Aparencia_Exibir_LinhaVertical and CALTARIX_GridView_Aparencia_Exibir_LinhaHorizontal should still change ShowVerticalLines and ShowHorizontalLines. Ticking the row-total checkbox should still set ProvideRowGrandTotals. That checkbox should still hide and show with the chart toggle. The SQL screen defaults should stay horizontal true and vertical false.